The column setup for the report grid and its footer grid carries confusing dead code. In each of the four branches that style a column (decimal or not, main or footer), a variable called headerStyle is created as an empty style, then overwritten with the cell style and assigned as the cell style. That is misleading because the real header style is set separately. The goal is to tidy this up without changing how any column looks. Decimal columns should stay right-aligned and others left-aligned, and footer cells should keep their tooltips.

Each column setup in the report grid runs one of two branches, depending on whether the source column's DataType is decimal. The branch sets txt.HeaderStyle to a new style targeting DataGridColumnHeader with a right or left HorizontalContentAlignment. It also builds a cellStyle targeting DataGridCell with a matching TextAlignment. The footer loop does the same and adds a ToolTip setter bound to txt.Binding. All four branches also declare a local headerStyle as an empty Style, later replace it with cellStyle, and then assign it to txt.CellStyle. The first allocation is never used, and the name suggests the header is involved when it is not.

The fix I want is to assign cellStyle straight to txt.CellStyle and drop the headerStyle local in all four places. I could rename the variable instead, but that keeps an alias that adds nothing. The branches are also nearly identical and differ only in alignment and the tooltip setter, so a shared helper is an option. I'm holding back on that here. Merging them would touch the structure of both loops and mix a refactor into what should be a behaviour-neutral cleanup. It may be worth doing later.

The edge case to watch is that nothing observable changes. The header style objects are built and filled exactly as before. The cell style is the same object, with the same setters added in the same order, and it ends up on CellStyle as before. The footer tooltip setter still reads txt.Binding at the same point, after the binding is set. The column is then added to OblazoGrid or OblazoGridFooter as before. In a related spot I'm also dropping a redundant ToString() on the first element of data.Split(':'), which is already a string. The empty-name check there behaves the same.

A test should build a small DataTable with one decimal and one non-decimal column and run the grid setup. It should then check that each generated column's CellStyle targets DataGridCell with the expected TextAlignment, and that its HeaderStyle targets DataGridColumnHeader with the expected HorizontalContentAlignment. For the footer, it should also check that the ToolTip setter is present.